When configuring OFDMA resource units, the aggregated-MPDU setup for each user reads the MPDU count by the user index rather than the RU index. Users end up with the wrong aggregation and MPDU count. Each user's aggregation should follow its own RU's configured MPDU count.

Inside the nested loop over RUs (i) and their users (j), the code decides whether to mark UserSetups[j] as AggregatedMpdu, and how many extra MPDUs to add, by reading numMpdu[j]. Every other per-RU value nearby is indexed by i, for example datalength[i] and RUSetups[i]. So numMpdu is probably a per-RU array. Indexing it with the user index pulls the count from an unrelated RU. When an RU has more users than numMpdu has entries, it could also run past the end. The fix is to use numMpdu[i] in both places: the `> 1` aggregation check and the bound of the k loop that calls AddMpdu.

I'm not making numMpdu per-user. Nothing else in the loop treats per-user values that way, and the data length is already per-RU. A test should configure RUs with different MPDU counts and several users per RU. It should check that every user in an RU gets AggregatedMpdu set only when that RU's count is above 1, and that it gets exactly that many MPDU setups.